The test harness can start a fresh game, but tests of startup behaviour need more. They cannot simulate the program being launched a second time while the server store and PlayerPrefs are kept, so save-then-reload and login fallback cases cannot be written. Nearly every gameplay test also has to repeat the same steps to reach a loaded game scene or to get past the tutorial, and tests cannot read or seed the server store. I want the harness to cover these cases so that the startup test suite stays short and readable.

Right now TestGame.Start calls Reset with the Kongregate user and then Scenes.Start. Reset probably wipes everything, including the server store and PlayerPrefs, so there is no way to model a second launch. I'll add a Restart that resets the engine and re-points PlayerPrefs at its own FilePath, which probably drops in-memory state and reloads from disk. It also makes PlayFab forget credentials, sets KONGREGATE_USER, resets the Kongregate page, and then starts the scenes. The PlayFab store file is left alone. Another approach would be a flag on Reset, but a separate method makes the intent clear at the call site.

For the common setup I'll add StartInGame. It runs frames until the active scene is "GameScene" and SceneLoadManager.Instance is non-null with gameIsLoaded set. The null check matters because the instance may not exist yet in early frames. StartPlaying builds on that. It sets onTutNum to 99 and hides tutBg, which gives the state of a returning player. Whether 99 counts as past every tutorial step in every place that checks it still needs a look.

For the store, Store parses PlayFabStore.FilePath as JSON. SetTitleData has to cope with a missing file and with a missing TitleData object before it writes the key. The startup tests should pin down a few behaviours: a save, then Restart, loads the same wave, the account's DisplayName is in the store, and a corrupt store file shows the PlayFab panel.